The edge-grab tutorial's Back-key flag has a misleading name. "Pending" suggests a press waiting to be handled. What the flag actually records is that the first Back press in Step2 has already been passed to the host. Readers misjudge the control flow because of this, so the name should say what the flag means, with no change in behavior.

Right now backKeyPending starts false. In Step2, the first Back press finds it false, sets it true, and returns false, which hands the key to the host. Later Back presses in Step2 go on to the quit prompt. When the user returns to the front face and the tutorial moves to Step3, the flag is reset to false. Nothing about this is pending or deferred. The flag just remembers that one press has already been let through, and the old name hides that. The doc comment ("Set by the first Back press in Step2; cleared on reaching Step3") is already accurate.

I'm renaming the field to backKeyLetThrough at its declaration, at the reset in the front-face case, and in the Back handler's check and assignment. I'm not touching logic or comments. I considered inverting the flag's meaning, but that would change every condition for no benefit. Since the field is private, no other file should need edits, though I'll still grep to be sure. Any existing test should still show that the first Back in Step2 returns false, a second Back reaches the quit path, and reaching Step3 re-arms the let-through.